The display-settings echo test lists the same ten setting values twice: once to build the expected payload and once to send message 0x85. If someone edits one list and not the other, the test's intent quietly breaks. The values should be stated once and used for both purposes.

Right now DisplaySettings_AreEchoedAndTheLaserStripIsDrawn builds a byte[] with Payload(true, 0.1f, …, 0.25f), then calls sim.Send(6000, 0x85, …) with a hand-copied repeat of those ten arguments. It then checks that the 0x86 echo equals that byte array. The two lists match today, but nothing keeps them in step. A change to one value on only one side would produce a confusing mismatch, or a test that no longer checks what it says it checks.

I will keep the values in one object[] named settings. I pass it to sim.Send and compare the echo against Payload(settings). This probably relies on Send and Payload both taking params object[], so passing the array expands to the same ten arguments. I should confirm neither one treats the array as a single object. The wait on the first byte being 1 and the laser-strip pixel checks stay as they are. The test still pins down that 0x86 echoes exactly the serialized 0x85 payload.